The secondary-unit fire-module diagnostics page no longer builds now that the interface types sit in NorvaTro.Gfp.Interfaces. Its auto-refresh switch and fire-LED test must act on the FenveDex of the fireplace currently connected, even after a reconnect.

Right now the page imports Middleware.Interfaces as if it were a namespace and calls FenveDex directly. It sets IsDiagnoseEFireAutoUpdateSlave on appearing, clears it on disappearing, and awaits TestEFireLedSlave from the button. The interface types now live under NorvaTro.Gfp.Interfaces. Middleware appears to be a class whose Interfaces member holds the interface set of the current connection, as the tests' use of Middleware.CleanUp and Middleware.Interfaces.Fire suggests. If so, the old using no longer resolves. I'll import NorvaTro.Gfp.Interfaces and write Middleware.Interfaces.FenveDex at each use. The primary-unit page and the Belevings page get the same treatment.

I could cache FenveDex in a field or a view model, as the Belevings page does for its bindings. But this page has no bindings. The test also shows that a new interface set is built after CleanUp and a reconnect, so a cached reference could go stale and leave the flag set on an old instance. Looking it up on every use avoids that. I still need to check what Middleware.Interfaces holds between CleanUp and a reconnect, in case OnDisappearing runs while there is no connection. A test should pin down that appearing and disappearing toggle the flag on the current FenveDex.